The admin program's UI test classes each carry their own copy of the same scaffolding: reflection helpers for reaching private controls and event handlers, a synchronization context that runs form awaits on the test thread, a wait loop, and the setup that writes a temporary Settings.xml and runs the body on an STA thread. The copies have already drifted. They use different context class names, set different paths in Settings.xml, and word their failure messages differently. I want one shared set of helpers that every UI test uses, so that a fix to the Mono workaround or to the settings setup applies to all of them.

Right now DialogTests defines private static helpers. Field reads a control by name through reflection, and Invoke calls a handler such as deleteButton_Click with the form as sender. It also has a nested QueueContext that queues posted callbacks, a UseQueueContext wrapper that installs it, WaitFor, which pumps that queue plus Application.DoEvents until a condition holds or 30 seconds pass, and WithServer. ScreenTests has nearly the same code, but its context class is called TestThreadContext. MainFormTests has its own TestThreadContext and builds the server and Settings.xml inline. The reason all of this exists is the same in each file: Mono's WindowsFormsSynchronizationContext posts to a control belonging to the first WinForms thread in the process, which here is usually the thread of a test that has already finished. So the continuations after each await have to be queued and run from the test thread.

Keeping several copies is already causing trouble. DialogTests' WithServer writes SharedPath but not OutboxPath or ArchivePath. ScreenTests' version doesn't write SharedPath at all. A screen that reads one of the missing paths would pick up whatever XmlServerSettings defaults to, rather than the test install's folders. I plan to move everything into a single internal static class, with TestThreadContext beside it as an internal type. In the shared WithServer I'll take the union of the settings so that every path the test server provides ends up in Settings.xml, including SharedPath, OutboxPath and ArchivePath. Its failure message becomes a neutral "UI test failed" instead of "Dialog test failed" or "Screen test failed". The inner exception still carries the real cause, so nothing is lost.

The test classes will pull the helpers in with a using static directive, so calls like Field<ComboBox>(form, "catchAllComboBox"), Invoke and WaitFor read exactly as they do now and the test bodies barely change. I considered a shared base class, but these classes are already tied to the "XmlServerSettings" collection, and static helpers avoid any question of inheritance or fixture lifetime. Static import is the lighter option. With the helpers gone, DialogTests no longer needs System.Collections.Concurrent or System.Reflection. I'm dropping UseQueueContext and writing SynchronizationContext.SetSynchronizationContext(new TestThreadContext()) at both call sites, which matches how the other test classes install the context.

The order of steps in the dialog tests has to stay the same. The context is installed after form.Show(), because creating the first control on the thread is probably what installs Mono's WinForms context. Setting ours earlier would probably just get overwritten. WaitFor only drains the queue when the current context really is a TestThreadContext, and otherwise still pumps messages, so a test that forgets to install the context will time out after 30 seconds rather than crash. That behaviour carries over unchanged.

ScreenTests and MainFormTests need the same cleanup. I'll delete their private copies, add the static import and remove the imports they no longer use. MainFormTests should move its inline setup into WithServer and create its "formuser" user inside the body, which keeps the settings-file restore in the shared finally block. The remaining parts of those files and any other UI test classes still need a look, in case one of them has a helper with a different signature or its own settings tweaks.

There is no new behaviour to test here. What matters is that every existing UI test still passes under xvfb-run, especially EditDomainGroupFormSavesTheGroupAndReadsItBack and the DeleteOldMessagesForm test, which depend on awaits resuming through the queue. If any screen reads the outbox or archive folder, its test should now see the test install's paths. That is where a regression would show up if the merged settings were wrong.